A report option (PrintVariable) today has only an id, a name, a checked state and child options. It cannot carry an explanatory text, be shown as fixed so the user cannot toggle it, or be hidden from the option list. Options need these so reports can present them properly.

Right now PrintVariable holds Name, IsChecked (default true) and ChildVariables, plus the member above Name. That is enough for a plain tree of checkboxes. It gives a report no way to explain an option, to pin one the user must not change, or to keep an internal one out of the dialog. The surrounding contracts are gaining more report metadata, such as ReportBezeichnung, LayoutId and GetVariables on the report base class. So I'll extend this class the same way, with plain settable properties: Description, IsEnabled and IsVisible.

Both flags default to true, like IsChecked. Existing reports that never set them then keep today's behaviour: every option is shown and can be toggled. I'll also extend the summary so it states the meaning of the two flags. Still open is how a disabled parent treats its ChildVariables. I also need to check whether each UI that lists these options honours the new flags; that probably means the option dialog in other files. A test should pin the defaults and that a hidden or disabled option is not offered for toggling.